The loop in pipeThreadMain that shows the "connecting" row on each pass to the UI dispatcher is hard to read. It lazily caches a delegate inside a conditional expression. Please make that dispatch straightforward without changing what the user sees while the service connection is pending.

Today pipeThreadMain declares a local Action set to null before the loop. On every pass it calls Dispatcher.Invoke with a ternary that either reuses that delegate or assigns it inline. The lambda adds a TriggerData row with StatusString "-1", an empty ServerName and the MainConnectingToService text. It then sets _listView.SelectedIndex to 0 and clears ValidServerSelected, so Edit and Delete stay disabled. The lambda captures nothing that changes per pass, so caching only saves one small allocation per wait for a connection. That cost is trivial next to the pipe wait, and it is not worth the assignment-inside-an-argument trick.

I'll drop the local and pass a fresh new Action straight to Dispatcher.Invoke, keeping the comment about the empty server name. The body stays identical, so nothing else needs to change. A test, if one is practical, should confirm that each loop pass still adds a connecting row, selects index 0 and leaves ValidServerSelected false.